In the layout controller, the code that copies an undocked widget's placement when creating a new one uses a local called `source0`. That name says nothing about what the variable holds and makes the block harder to read. This belongs to a wider readability cleanup across the app. The variable should get a meaningful name, and behaviour must stay exactly the same: same fields copied, same 28-pixel offsets.

When the new widget isn't docked and an existing item is present, the method takes `item.Placement` into a local and builds a fresh `WidgetPlacement` from it. It offsets X, Y, MonitorOffsetX and MonitorOffsetY by 28 and copies the other fields unchanged: height limit, size, opacity, always-on-top, layer, theme, large size, click-through, snap-to-grid, monitor device id and monitor index. The local is called `source0`, an unclear name with a stray numeric suffix. I'll rename it to `original`, which states that it is the placement being copied from. This matches the rest of the cleanup, which swaps literals like "DeskStats" and 0x0024 for named values and drops redundant loop-variable copies elsewhere.

This is a pure rename inside one block, so nothing else in the file needs touching. I'll keep every field assignment and every +28 offset exactly as they are. I'll also leave the `Docked = false` assignment and the surrounding null check alone. I should check the method doesn't already declare something called `original` in the enclosing scope, since that would be a compile error. A test, if any is wanted, would pin that a duplicated floating widget gets a placement 28 pixels further along on each axis and on each monitor-offset axis, with all other properties equal to the source's.